The extended UI button misbehaves in three ways. If the pointer slides off while a button is held, the long-press still fires later, even though the press has visibly lifted. Pressing one button brightens every button that shares its material. And disabling a button mid-press leaves it shrunk, brightened and tinted when it comes back. A press should end cleanly when the pointer leaves, and resume with a fresh long-press when it returns. The brightening should affect only the pressed button. A button disabled while held should reappear at rest. Any per-button resources should be freed when the button is destroyed.

Today the down path starts the `grow` coroutine, which is the long-press timer and sets `downTime`, but nothing keeps a handle to it. The up path also runs when the pointer leaves while held. It starts `scale(false)` and resets the light, but it never stops `grow`, so the timer keeps counting and can fire after the press is gone. I'll keep the enumerator when I start it and stop that one in the up path. I don't want `StopAllCoroutines`, because that would also kill the `scale(true)` started in the down path. Re-entering probably goes back through the down path, which starts a new `grow`, so the long-press resumes from zero.

`SetLight` writes `_PressBrightness` on `targetGraphic.material`. For a UI Graphic that is the shared material, so every button using it lights up together. Property blocks probably don't apply to canvas renderers. Instead, on first use I'll make a per-button copy, assign it to the graphic, and destroy it in `OnDestroy`, chaining to the base.

`OnDisable` only clears the flags. It never calls `base.OnDisable`, so Selectable probably never clears its transition tint. It also leaves the shrunk scale and raised brightness in place. When the button was held, I'll restore `normalScale`, but only if it isn't `Vector3.zero`, which probably means no resting scale was recorded yet. I'll also set brightness back to 1, then clear the flags and call the base.

The test should pin down four things. No long-click arrives during frames after leaving while held. One long-click arrives after coming back. A second button sharing the material stays unbrightened while the first is pressed. The tint is back to `normalColor` after a disable and enable mid-press.